A template node that carries a property the schema doesn't know, such as a misspelt style reference, should not cost the user the data contract. The analyzer should still report the complete set of fields the template needs, and flag the stray property as a warning so the typo gets noticed.

The data contract analyzer's job is to list the data paths a template reads. An unrecognised key on a content node has no bearing on that list. I still need to confirm how the analyzer and the parser it builds on treat such a key today. If it is treated as a hard error, the contract probably comes back incomplete. Tooling that relies on the field list would then get nothing over a harmless typo. Ignoring the key silently would hide the mistake. So the right outcome is a non-fatal diagnostic, NRP012 at Warning severity, with the contract left complete. This has to hold even if a later render step is stricter about other problems, the way a bad colour is refused at parse.

The test reuses the Invoice fixture. It inserts "styleRf" into the Text node whose text begins "Faktura", which keeps the rest of the template valid. It checks three things: IsComplete is still true, the field $.Number is still enumerated, and TemplateDiagnostics contains NRP012 with DiagnosticSeverity.Warning. That severity type needs the NetReporter.Common import.